When GCParam.Download() writes parameter data to the device and the write fails, the failure goes unnoticed and the queued parameter changes are cleared anyway, so they are lost. A failed write should surface as an error and leave the queued changes intact for a retry.

Right now the download path calls crComm.Write and throws away the CRError it returns. The existing comment already admits the consequence: the write can fail and the code still carries on to clear the queue. The performance recorder logs "write finished." and then the Info log, but nothing distinguishes success from failure. The surrounding code probably clears the queue after this block, so the fix has to stop control before that point.

I'll capture the CRError and, after the recorder output is logged, throw an InvalidOperationException carrying crError.ToString() when the result is not CRError.OK. Throwing after the log keeps timing information for failed writes too. An exception fits better than a silent early return because callers need to know the download failed, though I should check how callers handle exceptions from Download(). A test should stub Write to return a non-OK error and confirm the exception and that the queue still holds its entries, and that OK still clears it.